In the template administration dialogs, the Confirm button's enabled state lags one edit behind. Fixing a field leaves Confirm disabled until the next edit, and breaking a field leaves it enabled. When a dialog opens, neither the validation messages nor the Confirm state reflect the model. Confirm and the messages should track validity immediately, including when the dialog first opens.

In this dialog the Confirm button's Disabled attribute is read from _isValid at render time. Validate sets _isValid from _context.Validate() but does not ask for a render. A field reports its change only after its ValueChanged has already re-rendered the dialog, so the new _isValid is only seen on the following render, one edit late. The existing comment on the button already admits this lag. On open there is a second problem: the validator attaches to the EditContext during the form's first render, so the up-front validation in OnInitialized finds no rules and leaves the Confirm state and messages unset.

I'll make Validate call StateHasChanged so the button follows every change, and I'll run Validate once more in OnAfterRender when firstRender is true. Gating on firstRender keeps it from looping, because the re-render it triggers is not a first render. The sibling modals share the same pattern and get the same fix. FormView also edits sections and questions in code, so it has to report them through its FormHasChanged callback. Tests should check that Confirm enables right after the fixing edit and that messages show on open.